In the sprite list's Draw method, the loop variable that holds the next sprite to visit is called "prev". In the oldest-first walk it actually holds the next link, so the name misleads anyone reading or changing the loop. Rename it so both walk orders read correctly. Behaviour must stay the same.

Draw walks the linked list in one of two directions, depending on DrawOrder. With NewDrawnFirst it starts at tail and follows temp.prev. With OldDrawnFirst it starts at head and follows temp.next. In both cases the following link is saved into a local before temp.Draw(g) is called. The existing comment explains why: the walk can continue even if Draw unlinks the current sprite. That local is named prev. The name happens to fit the tail-first walk, but in the head-first walk it holds temp.next, which reads like a bug.

I'm giving the variable one neutral name, nextToDraw, that fits both directions. The local is shared across both switch cases, so splitting it into two direction-specific names would be noisier for no gain. Only the identifier changes. The read-before-draw ordering stays, as do the null checks and the starting points. A test, if wanted, should draw in both orders while a sprite removes itself during Draw, and check that the remaining sprites are still visited.